The cash/bank breakdown in this payroll adapter fails when a grouping value (GB1) or an employee number contains a single quote, for example a department name like "O'Neil". The code builds row-filter strings for in-memory `DataTable` lookups, and the stray apostrophe either makes the filter fail to parse, so the report errors out, or makes it match the wrong rows, so totals go into the wrong group. These lookups should treat such values as plain text. Amounts, counts and group rows must come out the same as for any other value.

The adapter walks the payroll rows and keeps a running summary in `dtCash`. For each row it reads `MY_BANK_ID`, `MY_GB1` and, in the second pass, `MY_EMP_NO`. It then calls `dtCash.Select` (and once `DbConn.dbDataSet.Tables["CASHTABLE"].Select`) with a filter built by string concatenation, such as `"NAME='" + MY_BANK_ID + "' and GB1='" + MY_GB1 + "'"`. The result decides whether to add a new summary row or to add to an existing one. It also decides, through the balance check, whether an amount goes to CASH/CHEQ, BANK or OTHER.

The cause is that these filters use the DataColumn expression syntax, where a string literal is closed by a single quote. When GB1 or EMP_NO contains an apostrophe, the literal ends early. Select then throws a syntax or evaluation exception, or, less often, the rest of the text reads as more expression and the lookup matches something other than intended. Both values come from the data: GB1 is probably a department, cost-centre or company name, so an apostrophe is quite likely.

`DataTable.Select` has no parameter binding, so the parameter approach used elsewhere for real SQL does not fit here. I could rewrite each lookup as a LINQ `Where` over `AsEnumerable()` with plain string comparisons. That would touch every branch of a long method, including the balance logic that picks between OTHER and the bank bucket, and it risks changing behaviour. A small helper, `EscapeSqlValue`, that doubles single quotes fits the syntax these filters already use, keeps each call site to a one-token change, and follows the sibling adapter, which is getting the same treatment with its own escaping helper. The other changed file switches its real SQL to `DbConn.ParamSyntax` parameters, which is right for database queries but not for in-memory filters.

I only wrap the values that come from data: `MY_GB1` everywhere it appears, and `MY_EMP_NO` in the CASHTABLE duplicate check and in the two balance lookups. `MY_BANK_ID` stays as it is in the filters that use it. Those filters sit inside the `MY_BANK_ID == "CASH" || MY_BANK_ID == "CHEQ"` branch, so the value can only be one of those two literals. The `'BANK'` and `'OTHER'` names are constants. In equality comparisons only the quote matters. Brackets and wildcards only mean something inside LIKE, which these filters do not use, so doubling quotes is enough. The comparison right after the CASHTABLE lookup, `Rows[j - 1]["EMP_NO"].ToString().Trim() == MY_EMP_NO`, is plain C# and must keep the raw value. The same goes for any place that writes GB1 or EMP_NO into a new row: the stored data has to keep the original apostrophe, and only the filter text is escaped. Both inputs come from `ToString().Trim()`, so null does not reach the helper from these call sites. The helper should still handle null and the empty string gracefully.

Beyond this file, the sibling adapter needs the matching fix, which is under way. Other `Select` or `RowFilter` calls across the project probably follow the same pattern and still need a look.

A test should feed rows whose GB1 contains an apostrophe through each bucket (CASH, CHEQ, a recognised bank, an unrecognised bank) and check three things: no exception is thrown, a second row with the same GB1 adds to the existing summary row instead of creating a duplicate, and the stored GB1 keeps its single apostrophe. A second case should use an employee number with an apostrophe and a negative running balance, so the lookups for OTHER and the duplicate check are exercised too. Ordinary values should give exactly the same totals and counts as before.